This CoolSim setup script no longer compiles against the current Comm framework. It imports namespaces the script does not need. It uses an alignment value for its vertical layout that the other CoolSim specs no longer use. It also calls GetGuiAid on the "Target" object without typing that object in a way that allows the call. The script should compile again and still build its dialog with the general layout filling its group.

In DoWork the script reads context.CurrentApplication and context.GetObject("Target") into var locals. It then calls tCommBase.GetGuiAid() and casts the result to IGuiSetupAid. Probably the declared type that GetObject returns does not expose GetGuiAid, so that call cannot bind at compile time. Declaring both locals as dynamic defers the lookup to run time. I could cast Target to a specific interface instead, but I am not sure which interface carries GetGuiAid, and dynamic needs no guess. I make app dynamic as well so any later calls on the application bind the same way. The catch is that a Target without GetGuiAid now fails at run time with a binder error instead of at compile time. The explicit cast to IGuiSetupAid still keeps aidInfo and everything built from it statically typed.

The layout's Dock uses AlignmentTypes.FillContainer. The other specs in this round are moving DockAll and All to AlignmentTypes.DockFill, so I use DockFill here too. I drop the Gui.Base, Preferences and View usings, which the script does not need. A test should check that the script compiles, that DoWork builds the dialog from a real Target, and that GeneralVertLayout fills its group.